Several test names in the map test class DituCeShi start with labels like "B24_", "B25_" and "B26_". These labels are unclear to anyone reading the test list, because the name itself gives no hint of what they mean. They also tie the test name to something outside the behaviour under test. The test names should read only as plain descriptions of behaviour, so that test output and test lists are easier to read and stay accurate over time. The test bodies and what they assert should stay exactly as they are.

In DituCeShi, six of the [Fact] methods carry a leading tag before their descriptive part. B26_ is on the map 15 rerouting test, the map 15 shops and shield test, and the map 16 fusion test. B24_ is on the grid roadblock test and the grid boss-stock test. B25_ is on the car driving test. The rest of each name already says clearly what is checked, for example map_16_fuses_three_alike_monsters_into_a_stronger_one. The prefix adds nothing a reader can interpret, and it breaks the style of names that describe only behaviour.

I will just remove the prefix from each affected method and keep the rest of the name exactly as it is. Rewording the names is not needed, because they already read well. The bodies stay untouched: the Ditu calls, the Xingxing(3) saves, and the assertions on buildIndex and Map_guanli. Because xUnit finds tests by attribute and not by name, nothing else needs to change for discovery. Still, any test filters, scripts or notes that select tests by these old prefixed names will stop matching, so that is worth a quick search across the project. Other test files may carry the same kind of prefix and probably get the same treatment.

I need to make sure no two methods end up with the same name once the prefix is gone. The descriptive parts all differ, so they do not. Also, one of the map 15 names begins with "map_15s", which is still a valid identifier. No new test is needed. The current tests passing unchanged under their new names is the check.